The gameplay handler and a couple of related scripts are littered with noise that the compiler and IDE flag. There are casts that do nothing, and "as GameObject" conversions after calls that already return the right type. Elsewhere there are locals that are assigned and never read, and a pointless assignment inside a return. This clutter hides real warnings and makes the code harder to read. The code should be cleaned so these redundant casts and dead locals are gone, with gameplay behaviour unchanged.

In GamePlayHandler, several spots carry casts the compiler does not need. The move images for states 4, 5 and 6, and the scene prefabs in InitializeScene and the scene-replacement path, are created by passing a (GameObject)-cast Resources.Load result into Instantiate. The results are then wrapped in an explicit (GameObject) cast or followed by "as GameObject". The touch handling assigns touch.position to mFirstPos and mLastPos through a (Vector3) cast. The two AddForce calls on the player's Rigidbody2D wrap transform.up times a scalar in a (Vector2) cast. All of these are flagged as redundant, and they make simple lines look more involved than they are.

The cause is mostly type inference that the code never trusted. Instantiate is generic, so when it gets a GameObject it hands back a GameObject, and the outer cast and the "as" add nothing. The inner (GameObject) cast on Resources.Load is different. It fixes the generic type argument, so it must stay. Vector2 converts implicitly to Vector3, so the touch assignments compile without the cast. Vector3 converts implicitly to Vector2, so AddForce accepts the scaled up vector directly. I'd rather drop the outer casts than switch to Resources.Load<GameObject>, because that is a larger edit with no benefit for this cleanup.

Edge cases: the implicit Vector2 to Vector3 conversion sets z to 0, the same as the explicit cast did. So mFirstPos, mLastPos and the drag-distance check on x and y behave identically. The Vector3 to Vector2 conversion drops z just as the explicit cast did, so the jump and game-over impulses are unchanged. Removing "as GameObject" drops a conversion that could never yield null here. Instantiate of a GameObject already yields a GameObject, so nothing changes there either. If a prefab path is wrong, the (GameObject) cast on a null Resources.Load result still produces null. Instantiate then throws as before, so failure modes stay the same.

Other files need similar tidying. In EntryExitDialogHandler, lURLAdvertisementTexture repeats the same tag lookup as lImageObject and is never used, so it can go. In ScoreModuleHandler, mGameMode is assigned 1 and never read, so it can go. The ToString() on the score entry can be dropped on the assumption that mPlayerArray holds strings; that needs a quick check of its declared type. The temporary lFlagTexture just aliases aTexture, so the null check and Sprite.Create can use aTexture directly. RemoveSpaceAndOtherSymbol assigns to its own parameter inside the return, which is meaningless, and can return the Replace result directly. There are probably more of the same kind in other scripts worth sweeping while I'm at it.

I am deliberately not touching anything semantic. DestroyObject and the GameObject.Find lookups stay as they are, even though they could be modernised; that belongs in a separate change. Naming inconsistencies such as "prefebs" in the resource paths stay, because those strings must match the asset folders.

Testing is mostly a compile-and-play check, since nothing should change in behaviour. The warnings for redundant casts and unused variables in these files should disappear. In play, a tap with no movement should still leave first and last positions equal and count as a non-drag. A swipe beyond mDragDistance on x or y should still register as a drag. The jump and game-over impulses should still push the player along transform.up with the same strength. Scenes and move images should still spawn under the expected names. The leaderboard should still show names, scores with underscores replaced, and flags.